Generating templates for several folders in one session gives wrong or failing results. If a later folder has no item file or no meter info file, the paths from the earlier folder are used instead. Also, a value whose item has no attributes makes template creation crash. Each folder should be processed on its own, and such values should be skipped.

PreparePathForCreateTemplate resets only AttributePaths and ValuePaths. ItemPath and MeterInfoPath keep whatever an earlier run set. So when the new folder lacks one of those files, the stale path silently points back at the previous folder's data. The fix is to set both to null alongside the lists, so every run starts clean. Whatever later code reads ItemPath or MeterInfoPath then has to cope with null. That probably happens already for a first run, but it still needs a look.

In the value-loading loop, the matching TemplateItem is looked up by Obis, and then its AttributeList is read without any check. An item that got no attributes leaves AttributeList null, which throws. I'm adding an AttributeList null check to the existing item guard, so such values are skipped rather than handled some other way. Tests should cover running two folders in a row where the second lacks the item or meter info file, and a value that refers to an item with no attributes.